Opening the support mail link, the manual, the licence PDF and the first-steps PDF behaves unevenly under Mono on Linux. Every spot carries its own copy of the xdg-open workaround, and the copies differ in small ways. These documents should open the same way everywhere on Linux and Windows, and future fixes should only need to be made once.

Today each caller checks for PlatformID.Unix and runs xdg-open with the quoted target, or else calls Process.Start on the target directly. The copies have drifted apart. The help form's mailto branch checks only the platform. The PDF branches also require IO.File.Exists, so on Linux a missing file falls through to a bare Process.Start, which Mono probably cannot hand to any viewer. Only the welcome form turns backslashes into slashes before calling xdg-open. The welcome form wraps the call in a Try, but the help form, frmMAIN and frmRECHNUNG do not, and that still needs a look.

I want one routine, subSHELLOPEN, that takes the target string and contains the platform decision. It has to accept both a mailto URL and a file path, convert backslashes for file paths on Unix, and quote the argument. Then every caller, including frmMAIN and frmRECHNUNG, becomes a single call. A test should pin down that a mailto string is passed through to xdg-open unchanged on Unix. It should also check that a Windows-style path reaches xdg-open with forward slashes, and that Windows still goes through Process.Start.